The checking wizard has two problems. First, while a dropped batch of files is still being validated in the background, Next can still be pressed, so a check can start on a queue that is half filled. Second, when a checker run fails, the wizard stays stuck on the waiting page: the busy animation keeps running and the user cannot go back or try again. During validation, Next should not be available. After a failed run, the user should land back on the template page and be able to start the check again or go back to the checkers.

When files are dropped, the handler turns off MainGrid.AllowDrop and validates the batch on a ThreadPool worker. A final UI-thread block turns AllowDrop back on and decides whether GoDown should be visible. GoDown itself is never hidden during validation, so Next can start a check while the queue is still filling. I will hide GoDown together with disabling AllowDrop. There is a catch: the final block runs later, and by then the user may have pressed Back and left the drag page. It must not restore AllowDrop or GoDown on another page. So after filling in the summary texts, I return early if guideState is no longer GuideState.DragingFile. UI_DraggingFile restores both when the user comes back, so nothing is lost.

In the result handler, success shows the results and moves to ViewingResult. The error branch only shows a message box and launches the debugger. The state stays WaitingForResult, the SuperBusy storyboard keeps running, and the buttons stay in their busy setup. Rather than making GoDown do something special in WaitingForResult, I reset the wizard to the template page before the message box. That means stopping SuperBusy, setting guideState to SelectingStandardFormat, giving GoDown the StartChecking label and enabling it, and showing GoUp. From there, Start runs the check again and Back goes to the checkers. The old comment that describes the stuck state goes away.

Tests should cover three things. Pressing Back during validation must leave the previous page without drop enabled and without a Next button. Next must stay hidden until validation finishes and at least one file is queued. A failing checker must return to a working template page with the animation stopped.